The serialization code in CommonLibrary keeps the format provider in a local called enUSCulture, yet it holds CultureInfo.InvariantCulture, not en-US. Anyone reading the account serialization (BeginningBalance, CreditLine, CashLine, BudgetAlertAmount) could easily think the XML is written and parsed in US English, and a later edit could "fix" it to match the name. That would break files saved on other machines. The name should say what the value really is. The wire format and behaviour must stay exactly the same: the same invariant culture for writing and reading.

In GetSerialization and LoadSerialization for the account information, both methods start by declaring an IFormatProvider named enUSCulture and assigning it CultureInfo.InvariantCulture. It is then passed to ToString for BeginningBalance, CreditLine, CashAccessLine and BudgetExtraData.AlertAmount, and to decimal.Parse for the same four fields when reading them back. The behaviour is right: decimals round-trip with the invariant culture no matter what the machine locale is. The name is the problem. It describes a culture the code does not use.

There are two ways to make name and value agree. One is to change the value to new CultureInfo("en-US"). I reject that. Invariant culture is the stable choice for a persisted format. Changing the culture could also change how existing files are read, and nothing asks for that. The other is to rename the local to invariantCulture and leave the value alone. That is the change I make. It affects only identifiers, so the bytes in the XML and the parsing rules stay the same. I keep the local variable instead of inlining CultureInfo.InvariantCulture at every call, so each method still reads uniformly and the change stays small.

The same misleading local shows up in several other serializers. The tax details class uses it for InterestEarned, Deposit, Withdrawal and Tax. The financial data class uses it for Amount, InterestRate and the int Term. I rename all of them the same way so the name means the same thing everywhere. In the website-related LoadSerialization the local is declared but never used, so I delete it there instead of renaming it. While I'm tidying names I also take dt_UTC in the date helpers. That value is parsed with en-US and AssumeLocal, so it is not UTC, and I rename it to parsed. In AddNewCategory I rename the local New to isNew. The date helpers really do use en-US. That culture stays as it is, because it is deliberate there, as a comment says.

For edge cases, I check that no other code depends on these names. They are method-local, so the rename cannot reach beyond each method body. I also make sure every use inside each method is covered, since a missed one will not compile. That makes it easy to catch.

A test should show that nothing observable moved. It should serialize an account with fractional values for BeginningBalance, CreditLine, CashLine and BudgetAlertAmount while the current culture is set to one that uses a comma as the decimal separator. The output should use a period, and loading it back should give equal decimals. A matching round-trip check for the tax details and financial data classes, including Term as an integer, would confirm that the renames did not change anything.